Mock-exam (모의수능, test type "msu") math sheets have 주관식 questions answered as numbers marked in three digit columns, but grading ignores those columns. The answers never reach the result row, so those questions are not scored against their keys and totals are wrong. Grading should read each numeric answer from its digit columns, store it as the question's answer, and score it against the key, counting it right or wrong like any other question. Every scoring path should agree: first grading, re-scoring and saving. A blank column, a wrong number or an unanswered question must count as wrong.

Today `AddGridResult` gets `marking_info`, `marking_munhang`, `marking_munhang_ox`, the point counts and the file name from the reader. It first walks `tbomrinfoitem` and handles only the first six rows as info items, skipping any row past index 5. It then scores each question of the marked subject. Only rows whose `TP_MH_GUBUN` is "1" (객관식) are compared with `TP_ANSWER`, after turning "^" into ",". The digit-column items of a numeric question are typed "munhang2" in `tbomrinfoitem`, and nothing reads them into an answer. The reader already collects those marks in `markingMunhang2`, but that array is never passed on. So the question's slot in `marking_munhang` has no number in it, and its compare is skipped because it is not 객관식.

I pass `reader.markingMunhang2` into `AddGridResult`. For each "munhang2" item I join the marks from `O_ST_IDX` to `O_EN_IDX` (1-based into the array), using a space where a column is blank. The result becomes the answer of question `O_ITEM`, but only when `O_ITEM` is at most `MUNHANG_CNT`, so a stray item cannot write past the array. The info loop must also skip "munhang2" rows. Without that, a digit item among the first rows could be treated as an info item and written into the row.

For comparing, I keep the marks exactly as read and pad the key instead of trimming the marks. A right-aligned "56" in three columns reads as " 56", with its blank column as a leading space. Left-padding the key to three places matches that and still keeps the stored answer position-faithful. If I trimmed the marks instead, an answer with a blank last column could match a shorter key. `Key` therefore returns `TP_ANSWER` unchanged for 객관식 and `PadLeft(3, ' ')` for the rest. This assumes the digit items span three columns, which holds for this sheet. A key longer than three places is left as it is and simply will not match.

What gets compared also has to widen. On the mock exam every question is scored by comparing marks with the key. `Compared` returns true for 객관식 or when `TS_TESTTYPE` is "msu", so other test types keep their current 주관식 handling. I put both checks in small helpers because the same test and key appear in the re-scoring loop and in the save path that builds `TR_ANSWER` and `TR_PROBOX`. Those call sites must switch too, or a saved or re-scored sheet would disagree with the first grading.

There are edge cases to cover. A fully blank numeric answer becomes three spaces and cannot equal a key, so it scores as wrong. A partial or wrong number ("88") scores as wrong. The existing "^" replacement does no harm to digit strings.

The mock test should give several questions numeric keys, for example 16–22 and 29–30, and draw them in their digit columns. One sheet should get a wrong number and another a blank answer, on top of the existing wrong 객관식 marks, so the totals drop to reflect two wrong each. It should also check that a stored `TR_ANS` for a numeric question keeps its leading space (" 56"), and that `TR_PSC30` exists. The sheet-drawing helper has to learn to fill digit columns, placing each answer right-aligned in its three positions.